The music and sound buttons in the settings menu both use the same sprite-switching script. At start, the Sound setting overrides the Music one on both buttons. So the music button can show the wrong state, for example "on" while music is muted. Each button should reflect its own setting when the menu opens.

In Start, sprite_switch first picks image_1 or image_2 from the Music preference. Then it always goes on to check PlayerPrefs "Sound" and sets the sprite again. A comment even says the Sound check runs after the music one, so the Sound setting decides. Because music_btn and sound_btn share this script, the music button ends up showing the sound state. The script has no way to know which button it sits on, so I'll add a public bool is_sound_btn. When it is false, Start returns right after the Music check; when it is true, Start goes on to the Sound check. A serialized field is simpler and clearer than checking the GameObject's name.

The scene setup that adds sprite_switch to both buttons has to set the flag for sound_btn only. A test should toggle music off, restart, and open setting_menu_panel. It should then assert that music_btn shows image_2 while sound_btn still shows image_1.